This interface code has picked up small problems that make it harder to read and easier to break. The check that decides which command-line switches the CAM tool gets is tied to the coolant-type count, which has nothing to do with version numbers. Changing that count would quietly move the version threshold. Values that are already the right type get converted again anyway. The interpreter's exception type name is misspelled. Some local names, such as `val` and `utf8enc`, mislead the reader. Please clean this up so the code says what it means. Behaviour must stay exactly the same.

The version check packs the file version into one number and compares it with 301. The major part is weighted by 100 and the build part is added as is. The minor part, though, is multiplied by IFDataGenerator.NumOfWTCoolantTypes. The comment already admits this: the constant happens to be 10, and changing it would shift the threshold. The weight is a fact about the version packing, not about coolants, so I'll write the literal 10 there and shorten the comment. With the constant at 10 today, the result is the same for every version. 3.0.1 still scores 301 and gets /L, /M and /CAMID, and 2.9.9 still scores 299 and falls back to /T.

Several calls wrap values in a conversion they probably don't need. Convert.ToInt32(tp.PartID) is passed as the parameter value for an Int32 query parameter. Convert.ToInt32(cdc.MatClass) is assigned to SelMatClassNr. Both source values appear to be ints already, so I'll pass them straight through. I still want to confirm their declared types, because if either is nullable or a string, dropping the conversion changes what gets bound. In the interpreter, GetDoubleValue() already returns a double, so the Convert.ToDouble around it adds nothing. The comment about the InvalidCastException for StringToken stays true either way, because the cast to Computable is what throws.

The exception base class is spelled InterpreterExecption. I'll rename it to InterpreterException. This is a project-wide rename, not a local one. The class itself, WTDataFieldNotFoundException (which derives from it), the catch block in the data generator, and any other throw or catch sites all have to move together, or the build breaks. I'll search the whole solution for the old spelling so nothing is left behind. Because only the name changes and not the hierarchy, the catch still traps the same exceptions and wraps them in WTException with the same message.

The rest is naming and tidying. In the data generator, utf8enc holds Encoding.Default before NX 10 and UTF-8 without a BOM from 10 on, so the name is wrong half the time. I'll call it fileEncoding. In the style-propagation loop, `val` becomes `other`, which reads better next to td: it sets the new StyleId on the other collected tools of the same class. The SQL string for the class comment is set to empty and then overwritten on the next line, so I'll declare and assign it in one step. None of these touch logic.

For tests, the version check is worth pinning with 3.0.1 and 2.9.9 on either side of 301, plus 3.0.0 just below it. That way a later change to the coolant constant can't move the result again. For the interpreter, a test that references a missing OBRETIX() field should still surface as a WTException carrying the mapping file name. A test that evaluates a numeric branch should still return the same double.